The API result check matches the server's failure code against bare integers 0 through 7, so a reader has to know what each number means. The same kind of bare numbers appear elsewhere (event point cap, swing timeout). Each code should be named so the check is readable and stays in step with the code definitions, with no change in behaviour.

Right now the switch on apiFailed compares against literal integers. 0 sets res to true and logs "Api Success". 1 through 7 each log their own error text: request parameter, JsonDecode, unknown uuid, unregistered uuid, app version-up, master version-up and server maintenance. Everything else goes to the default branch. The log strings hint at the meaning of each number, but nothing ties the numbers to a definition. I want each case to name its failure code instead. I'll cast the FailedCode enum members to int, which keeps apiFailed as it is and leaves the default branch alone. I still need to confirm that Success, RequestParamIllegal, JsonDecodeFailure, UndefinedUuId, UnregisteredUserId, AppVersionUp, MasterVersionUp and ServerMaintenacne really hold 0 through 7 in that order. If any of them is off, this silently changes behaviour. That last member's spelling is odd, but I use it as it is.

The same cleanup covers the event point cap of 3, which becomes PersonalData.EventPointMaxValue in PlayData and in its test, and the 30-second swing timer in ShakingHandler. A test should check that each code from 0 to 7 still gives the same return value and log as before.